Two display-status web tests send requests without checking what the pages show. The batch test opens the batch control panel for two monitors but ignores the result. The live-update test ends after checking hub messages and never opens a single monitor's control page. Both tests should check the rendered HTML, so that a broken selection count or a wrongly typed feature on these pages fails a test.

In the batch test I open DisplayStatus/BatchControl with monitorIDs and serialNumbers for CN001 and IX006, then throw the response away. The test goes on to post SetScreenAdjust with monitorCount "2" and reads back values, so a panel that shows the wrong selection would still pass. I want to keep the page response and assert that it contains ": 2 monitor(s) selected". That ties the panel text to the two monitors actually checked. I match only the fragment after the label so the wording in front of it can change.

In the second test I already have a signed-in console, and CN001 is a known target. After the receiveCount and receiveData checks, I want to open DisplayStatus/MonitorControl for CN001, taking the monitor id from Target(console, "CN001")[1], and assert that the markup contains data-id="98" followed directly by data-feature-type="NonContinuous". Matching both attributes in one string pins down that this feature is marked non-continuous, not just that it appears somewhere on the page. If the view orders or renders those attributes differently, that needs a look before I settle on the exact string. The other test edits elsewhere, such as the export field casing and the maintenance page checks, belong to the same effort but don't touch this file.